The handheld's frame calculator screen does nothing useful. The device type list is empty and the wM-Bus configuration panel has no options. The byte count always reads zero, and "Calculate" gives no result. Users planning a deployment need the screen to show how many wM-Bus and configuration frames a device sends in a month of given working days and hours, at the chosen powers, and how many bytes the wM-Bus frames come to. The frame size should follow the chosen frame layers, including AES. It should not pretend to estimate battery life.

Right now the form is only a shell. `PobierzUrządzenia` has an empty body, so `cbx_TypUrządzenia` is never filled. `cbx_TypUrządzenia_SelectedIndexChanged` and `menuItem_Oblicz_Click` are empty too. `RozmiarRamkiWmbus` returns 0 whatever is chosen. The designer puts plain dBm strings into `cbx_MocRamkiCfg` and `cbx_MocWmbus`, so nothing typed is attached to them.

First I fill the type combo from `AT.Models.Devices.Types`, skipping `Unknown`, and select the first entry. I also swap each power list's strings for `ComboBoxItem`s that carry the parsed int, and select the last item. That way `MocWmbus` and `MocCfg` can read a value and don't have to re-parse text. This conversion only works once, because a second call would find `ComboBoxItem`s where it expects strings. It also relies on every designer entry being an integer that `int.Parse` accepts.

Next is the frame size. Selecting a device type rebuilds `checkBoxPanel_KonfiguracjaWmbus` with the wM-Bus layers. The 10-byte header and the 1-byte CI field are checked by default. The short and long application headers take their tag from `AppDataHeaderType`, so their sizes come from that enum; the labels say 4 and 12 bytes, which probably match the enum values, but I should confirm. AES is different because it is not a flat size. I mark it with a negative tag, -2. The loop adds positive tags and treats a negative one as the count of encrypted verification bytes. That count is then rounded up to whole 16-byte blocks. I chose this over a fixed 18 because the label describes padding, not a sum. The result is clamped to 255 because the method returns a byte. After rebuilding, I write the size into `tbx_LiczbaBajtów`. That text only updates on a type change, though. Whether toggling a checkbox refreshes it through `CheckBoxStateChanged` still needs a look.

For "Calculate", working seconds are days × hours × 3600. Frames per channel are the floor of that divided by `nud_OkresRamkiWmbus` or `nud_OkresRamkiCfg`. The message gives wM-Bus frames, power and total bytes, then configuration frames and power. The code holds no rule for the charge one frame draws at a given power, so I don't invent a battery life figure, and the comment says why. A zero period would divide by zero, so I need to check that the numeric-up-down minimums rule this out. Message 297 must exist in the language resources with five placeholders in that order, and 264 serves as the title; both still need checking there.

A test driven through the STA harness should open the form and check that the type list holds no `Unknown` entry. With the defaults, it should check that the byte count equals 11. It should tick AES and expect 16 more bytes, and tick the long header and see it added. It should also press Calculate with known days, hours and periods and compare the floored frame counts in the message text.